The date filter in the file list compares full timestamps. The end bound therefore cuts off the last day at whatever time it carries, and the start bound drops files from earlier on the first day. A range of 2024/02/01 to 2024/02/29 should list every file created or updated on those days, whatever the time of day. Users pick days, not moments, so the filter should keep whole first and last days for both creation and update dates.

FileFilter currently checks enableStartDate <= timestamp <= enableEndDate. For CREATE it uses fileInfo.CreationTime, and otherwise it uses LastWriteTime. Both comparisons include the time of day. The existing comment even admits that an end date at midnight admits nothing later that day. Whatever time component the chosen dates carry leaks into the result. A file written at 08:00 on the start day is dropped if the start carries noon, and one written at 18:00 on the end day is dropped if the end carries noon. The fix is to compare .Date on both sides of both bounds, in both branches, and to rewrite the comment to say whole days are compared. I prefer this to normalizing the dates where the filter is built: that would depend on every caller, and the filter would still be wrong for anyone who passes a time. Comparing .Date keeps both bounds inclusive and strips the time in one place.

The existing update-date test should become a boundary test. It will use files stamped 23:59 on the day before the start, 08:00 on the start day, 18:00 on the end day, and midnight on the day after. The filter bounds will deliberately carry noon. The test asserts that only the two in-range files appear and that the header text still reads 2024/02/01 to 2024/02/29. February 29 also exercises a leap day. The CREATE branch gets the same change, though setting creation times in a test is probably less portable, so I am only pinning down the update path here.